The shop music keeps playing after leaving the shop to go back to the map, in either world. Leaving the shop should stop it. The treasure screen also offers only three chests. It should offer five, with the fourth unlocking the rock card for battle and the fifth giving thunder plus a slot.

In this scene setup, the shop scene creates a "musicaLoja" object with an AudioSource and audioShop. Nothing removes that object when the player returns to the map, so the music probably carries over, likely because the object persists across scene loads. There is already a DestroyNaCenaTal component that takes a single scenaNum. The map can be scene 1 or 2 depending on the current world, so I add two instances, one per scene number, rather than changing the component to take a list. The test should go back from the shop in world 1, then repeat from world 2. It should assert that loadedLevel is 2 and that no "musicaLoja" remains.

The treasure loop builds "bauItem (i)" for i from 1 to 3. Each chest sets flags on a component by index. I extend the loop to 5 and set rock for chest 4 and thunderESlot for chest 5. The reward handler probably needs matching support for those flags, and that still needs a check. The test should buy chest 4 with 5 diamonds and confirm the slot count. Then it should check that rockL1 shows up in the deck picker and that the rock damages a goblin.